When the player touches a spawn point, a message is shown and then closed after a delay. If the player triggers the spawn point again before that delay ends, the older timer can close the newer message early. Each message should stay visible for its own full duration.

In the trigger handlers, SpawnPoint shows a message with UseMessage and then starts TimeUpdateClose: 2 seconds for the "saving" message on enter, 5 seconds for the farewell message in the other handler. Every start adds another coroutine, and nothing cancels the earlier ones. Re-entering, or leaving right after saving, leaves an old timer running, and when it fires it closes whatever message is up at that moment. The existing comment already admits this.

I'll call StopAllCoroutines before each StartCoroutine in both handlers, so only the newest close timer is alive. Keeping a Coroutine handle and stopping just that one would be narrower. But this component probably runs no other coroutines, which still needs a check, so stopping all is simpler. I'll update the comment to match. A test should enter, exit after 1 second and confirm the farewell message is still shown at 3 seconds.